Across the hot-update code, the twice-confirm dialog is opened and closed with the bare number 1114, and some other windows are also opened by raw ids. These should be referred to by named window identifiers instead, so readers know which window is meant and a renumbering can't silently break a call site.

In the data-version check in VmsDataManager, when the Excel data needs an update, I show window 1114 with a Window_TwiceNotarizeScript.Param. Both callbacks hide 1114: the notarize path after clearing BattleReloginModel data and kicking the player, and the cancel path directly. Only a comment explains what 1114 is. Many other files repeat the same literal for this dialog, and a few use other raw numbers such as 5204 and 2105. That means a typo in any Show or Hide call would quietly target the wrong window.

I'm switching every call site of this dialog to WindowID.WindowID_TwiceNotarize. Its value still needs checking against 1114 so behaviour stays the same. Show and hide must use the same identifier, or the dialog would stay open. I'm not changing the parameters or the callbacks. A test should open the dialog through this path, then confirm that both buttons close it.